Two problems show up when importing from the XML file. Duplicate fuses, LV breakers and relays are not matched by their equality comparers, so the lookup dictionaries treat equivalent devices as distinct. Empty or missing XML values for non-string properties (numbers, enums, bools) come back as an empty string, which then fails to assign to the property. Equivalent devices should be matched, and empty values should give the property type's default.

The constructor builds m_FuseDict, m_LVCBDict and m_RelayDict by wrapping a new dictionary that is itself built with the comparer. The Dictionary copy constructor only copies the entries, not the comparer, so the outer dictionaries end up with default reference equality. The PTWFuseEqualityComparer, PTWLVCBEqualityComparer and PTWRelayEqualityComparer are never used. The fix is to pass each comparer straight into the Dictionary constructor and drop the pointless inner dictionary. A test should add two PTWFuse instances that the comparer treats as equal and check that the second lookup finds the first entry.

The value conversion method returns string.Empty whenever propInfo is null or the value is null or empty. That is fine for string properties, but a later SetValue on an int, double, enum or bool property would probably throw. When propInfo is known and its type isn't string, I return Activator.CreateInstance for value types (zero, false, the enum's zero value) and null for reference types. A null propInfo still returns string.Empty, and string properties are unchanged. Tests should cover an empty value for an int, an enum and a non-string reference property.